Activity times come out with the wrong value basis. Newly created "other" activity times are treated as a fixed amount per set instead of per meter. When a function's missing activity-time entries are filled in, they take the parent's type instead of that function's own activity time type. Both should match the intended basis so computed times are correct.

There are two places where an activity-time list gets a value basis. In the setter around line 114, when OtherActivityTimes is null, CreateActivityTimesType is called with ValueBasisEnum.AsSet. These other activity times are meant to be per meter, so each one should be created with ValueBasisEnum.PerMeter. The else branch, which updates an existing OtherActivityTimes, is outside what I am changing here and probably deserves a look to confirm it doesn't hold an AsSet basis over from earlier.

The second place is the loop that fills null entries in Functions[i].ActivityTimes. Each new DistributionInfoList is cast from this.ActivityTimeType, the containing object's type. That is wrong whenever a function has its own ActivityTimeType, so I cast from this.Functions[i].ActivityTimeType instead. Existing non-null entries keep their basis and only get DistributionType set, as before. A test should set a function's ActivityTimeType to differ from the parent's, trigger the fill, and assert each new list uses the function's basis. A second test should assert that a freshly created OtherActivityTimes is PerMeter.